The grid settings class `GridView_Atributos` has two text-wrapping options whose names, `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, read as garbled and do not describe what they do. They should become `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. Every screen that sets them must keep working.

In this competitor-maintenance screen, the `GridView_Atributos` instance sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to false, alongside options like `Exibir_Auto_Filtro` and `Exibir_Linhas_Horizontais`. The "Briridor" part is unclear and matches none of the other Portuguese option names. These flags control line wrapping in the header and in rows, so `Quebrar_Linha_*` says what they mean. I want the rename itself to live on the class definition in ExtGridView, probably done there together with this change, rather than adding alias properties. Aliases would leave two names for the same behaviour.

Because it is a rename, every caller has to move in the same change or the build breaks. Callers use both plain assignments and object initializers: financial accounts, sales flow, routes, the SQL editor, labels, and others. The values stay exactly as they are, header True and row false, so nothing changes at runtime. The real check is that the whole solution compiles with no leftover references to `Quebrar_Briridor`.